Monster rank ids are written as bare numbers 1 to 4 in several places: the rank table's entries, the food-type switch, the monster grouping by rank and the rank-price lookup. Every place should use the existing rank constants, so that changing a rank id stays consistent everywhere without silently breaking anything.

Today `rank_table` is keyed by `ID_C`, `ID_U`, `ID_R` and `ID_L`, but each `MonsterRank` is built with a literal `rank_id` of 1 to 4. Because the key and the stored id are written separately, they could drift apart. Other code compares `rank_id` to the same literals: `FoodController` picks a food type and `GameConst` fills the c/u/r/l monster lists. `EatableItem` switches on `RANK_COMMON` and its siblings, yet looks up `rank_table[1]`. That mixes named constants and magic numbers for what is probably the same set of values.

I will build each entry with its own key constant as the `rank_id`. The switches will compare against `RANK_COMMON` through `RANK_LEGEND`, and the price lookup will index by `ID_C`. This assumes `ID_*` and `RANK_*` carry the same values as the old literals, which I should confirm before touching anything. If they do, behaviour stays exactly the same, including the existing pricing that derives every rank's price from the common entry. A test should check that each table entry's `rank_id` equals its key, that the food type and list grouping are unchanged for ranks 1 to 4, and that an unknown id still falls through as before.